Producing an inventory HTML report has two problems. It permanently multiplies the caller's operating-system memory figures by 1000, so a second report on the same object shows inflated values. It also fails outright when a listed item, such as a logical drive, has no name. Reports should leave the inventory data unchanged and still list unnamed items.

Today AppendOperatingSystem multiplies FreePhysicalMemory, FreeVirtualMemory, SizeStoredInPagingFiles and the other memory fields by 1000 in place. These values are read in kilobytes and displayed as bytes. Because the multiplication is on the caller's object, each report scales them again. The list-rendering loop has a related fault: it reads the subtitle property by reflection and calls ToString on the result, so a drive with a null Name throws and the whole report fails. I'm keeping the conversion where it is and dividing the same fields by 1000 after the rows are built, which restores the caller's values. For the subtitle, a null-conditional ToString gives an empty subtitle instead of an exception. The property must still exist, so a missing property name would still throw.

The existing test should pin both fixes. FreePhysicalMemory set to 8 must still read 8 after GetSystemInformationHtml runs. A second drive with only VolumeName "Unnamed" must appear in the output. The existing assertions for "Acme" and "C:" must keep passing.